The repository class that saves and finds entities is hard to read and review. Values that are already entities get cast to SpcfEntity again. Generic values go through object before being cast to T. Loop counters are named i2, i3 and count2. Some temporary variables exist only to call EntityService once. A null check is repeated inside itself. A local in GetRootCompositionParent is named as if it compared something. I want this code cleaned up so it reads plainly and the intent is obvious, without changing any behaviour of save, find or exception handling.

Right now the save paths are full of casts that do nothing. SaveOne casts the results of CrudDelegate.Create, CrudDelegate.Update and GetExtension to SpcfEntity. Those calls probably already return SpcfEntity or SpcfEntity arrays, so the casts add nothing. The generic save methods cast T to SpcfEntity and SpcfEntity to T through an intermediate object, as in (T)(object)inEntity and (SpcfEntity[])(object)entities. They also do the same to the object coming back from SpcfSystem.CastToObject. Since T must already be an entity type for calls like EntityService.Save<T> and the EntityInfo accesses to compile, the object hop probably only hides that relationship. I still need to check the actual constraint on T. The array case depends on T being a reference type deriving from SpcfEntity, so the covariant conversion to SpcfEntity[] is allowed. The cast of convertedStaticEntityList.GetItem and convertedFreestandingDynamicEntityList.GetItem results to SpcfEntity should likewise be unnecessary if those maps yield T.

Beyond casts, the code has naming noise. Loop indices are called i2 and i3, probably to avoid clashing with another i. In the dynamic-entity save, though, the branches are sibling if/else blocks. In save(T[]) the loops over entities sit in separate, non-nested blocks. C# only rejects a local that shadows one in an enclosing scope, not one in a sibling scope, so plain i works everywhere. I have to confirm none of these loops is nested inside another scope that already declares i, or the rename won't compile. The counter count2 walks the dynList positions, so I'll call it dynIndex. In the debug logging, debugentities and dynenties become debugEntities and dynEntity. In GetRootCompositionParent the local is rootComparisonParent, but the method is about composition, so it becomes rootCompositionParent.

There are a few small simplifications in the same spirit. Each find method copies EntityService into a tempService local and calls it once, so I can call EntityService directly. The duplicate-occurrence check wraps pair.KeyItem in Convert.ToBoolean even though the pair is SpcfPair<bool, SpcfEntity>, so the key is already a bool. The exception unwrapping tests ie != null twice in a row, and the inner test is dead. In the first dynamic-entity branch the toAdd temporary can go, assigning straight into savedDynamicEntities[i].

I'm deliberately not restructuring anything. The create/update partitioning, the order in which results are mapped back into outArray, the freestanding-dynamic handling and the transaction begin/commit points all stay as they are. A bigger refactor, such as merging the near-identical FindByIdLazy overloads or pulling the partitioning into a helper, is tempting. It would mix behaviour risk into what should be a pure readability pass.

I'll keep the (SpcfDynamicEntityType)SpcfSystem.CastToObject(...) casts. Those convert from object to a concrete type that T isn't guaranteed to be. The same goes for the (T[]) cast on the result of Save(dynList). Removing casts that are actually needed would be a compile error or a runtime change. So the rule is to remove only conversions the compiler already knows are identity or upcasts, or that go through object to reach a type T is already related to.

Existing tests should keep passing unchanged. Any test that matters should pin down the following:
- a single save of a new and of an existing entity, including the extension-type path through GetExtension;
- an array save mixing static, dynamic and freestanding-dynamic entities, with each result landing at its original index;
- the duplicate-occurrence exception still firing;
- exception unwrapping still surfacing the inner exception;
- GetRootCompositionParent returning the topmost parent, or the entity itself when it has no parent.